The desktop sync cycle no longer fits the contracts it depends on, and it has gaps. Stock items, recipe lines and expense categories now arrive in branch snapshots, but sync ignores them when deciding whether a pull was empty. So a manual sync can start a needless full resync. Duplicate and conflicting push results are not told apart from plain failures. The status never records a last successful sync. Sync should use the current queue, connectivity, metadata, projection and status contracts, and report these cases accurately.

Today the orchestrator checks connectivity with `IsOnlineAsync`. It reads ready operations from `_queueInspector.GetReadyOperationsAsync(200, …)` and marks them all processing in one `MarkProcessingAsync` call. It records each push outcome through a single `MarkResultAsync(accepted, retryable, message, …)`. It stores the pull checkpoint as an "O"-formatted string and parses it back with `CultureInfo`. It writes snapshots through `UpsertSnapshotAsync`. The status record it publishes uses `SyncInProgress`, `PendingOfflineCount` and `FailedOfflineCount`. `LastSuccessUtc` is only ever copied from the previous status, so nothing in this cycle moves it forward.

The queue, metadata, projection and status abstractions now expose different members. The queue offers `GetPendingBatchAsync`, `MarkSyncingAsync`, `MarkSyncedAsync`, `MarkConflictAsync` and `MarkFailedAsync`. Metadata offers typed `GetLastPullCheckpointAsync` and `SetLastPullCheckpointAsync`. The projection offers `ApplySnapshotAsync`. Connectivity offers `ProbeServerAsync`, and the status snapshot now uses `IsSyncing`, `PendingCount` and `FailedCount`. I am moving the orchestrator onto these rather than adding adapters. With the typed checkpoint the string parsing goes away, along with the `System.Globalization` import. A missing checkpoint still comes back as null and still means a full pull.

The outcome handling is the part that matters most. Accepted and duplicate results both count as synced, because the server already applied a duplicate. Under the old call, a duplicate that was not also flagged accepted was probably recorded as a failure. A conflict goes to `MarkConflictAsync` with `result.Error`, or "Conflict" if that is null. Any other outcome goes to `MarkFailedAsync` with `result.Error`, or "Push failed" if that is null. Its next retry time comes from `SyncRetryPolicy.GetNextRetryUtc(op.Attempts, timestamp)`, so the backoff sits in one policy and not in the queue call. The telemetry counters stay as they are. Marking is per operation through `MarkSyncingAsync(op.Id)` because no bulk form is available. That means one call per operation, up to 200 per cycle, which is acceptable. I still need to confirm that the "syncing" state is what `RecoverStuckProcessingAsync` picks up, since the existing crash-recovery comment depends on it.

The snapshot sums need `StockItems`, `RecipeLines`, `ExpenseCategories`, `DeletedStockItemIds` and `DeletedRecipeLineIds`. Both the early count and `ShouldRunManualFullResyncAsync` need them. Otherwise a pull carrying only inventory or recipe changes looks empty, and a manual trigger with zero local orders repeats the pull as a full resync. `ShouldRunManualFullResyncAsync` dereferences the snapshot unconditionally, so I will make its parameter non-nullable to match. I still need to check that the caller never passes null there.

For `LastSuccessUtc`, `UpdateStatusAsync` gets an optional `lastSuccessUtc` argument and falls back to the current value when it is null. The cycle passes `telemetry.EndedUtc` only when the pull status is `DesktopPullStatus.Success`. Offline, auth-required and failed-pull paths keep the previous value. I need to check that `EndedUtc` is already set at that point, or the stored time could be stale. The doc comment should now say that both `LastSuccessUtc` and `LastPullResult` are kept unless given.

Tests should pin down several things. An accepted result and a duplicate-only result both end up synced. A conflict keeps the server message, or "Conflict" when there is none. A failure gets the policy's retry time. A manual sync whose pull holds only stock items, recipe lines or expense categories does not trigger a full resync. The checkpoint round-trips through the typed metadata calls, and a missing one yields a full pull. `LastSuccessUtc` moves only after a successful pull. Operations from other branches stay untouched.